The setup window's shortcut icon picker assumes there are exactly four icon variants. The button array, the column count, the column styles and the header span are all sized for four, but the picker loop walks the real list of variants. If the list has a different length, the window can fail to open or lay out wrong, so adding or removing an icon variant means finding and editing several hidden places. The picker should size itself to whatever icon variants exist, so the list can change without other edits and the installer keeps working.

In the SetupWindow constructor, the icon area is a TableLayoutPanel with ColumnCount fixed at 4. Four percent column styles of 25 are added, and the "Иконка ярлыка" title spans 4 columns. The variantButtons field is also allocated as a four-slot RadioButton array. The loop that builds each option already uses IconVariants.Length and keeps its own copy of the index for each handler. If IconVariants grows past four, writing variantButtons[i] probably goes out of range and throws while the window is being built, and the extra controls land outside the declared columns. If it shrinks, the array keeps unused null slots, and anything that walks variantButtons would need a look.

My fix is to make IconVariants.Length the single source of truth for all four places: the array size, ColumnCount, the column-style loop, and the title's column span. The other option would be another constant for the count, but that keeps two values that can drift apart, which is the cause of the problem. Deriving everything from the array means the list of variants is the only thing to edit. I am leaving the per-column percent at 25. As far as I know, WinForms treats percent column styles as relative shares, so equal values should still split the width evenly for any count. Since this is a belief and not something I have checked, it is worth confirming on screen with more or fewer than four columns. Very many variants would also make each column narrow, and that is a layout question beyond this fix.

A test, or at least a manual check, should build SetupWindow and confirm that it constructs without throwing. It should also confirm that the number of radio buttons equals IconVariants.Length, that the icon area's ColumnCount matches, and that the title spans every column. The check is most useful after temporarily changing the variant count away from four.